The calendar form's Load handler is still named frmMain_Load, apparently a leftover from another form. Every other handler on the form follows the frmCalendar_ pattern. This mismatch misleads anyone reading or searching the code, so the handler should be named after the form it belongs to.

The calendar form wires its events in its initialization code: FormClosed goes to frmCalendar_FormClosed, Move to frmCalendar_Move and Resize to frmCalendar_Resize, but Load goes to frmMain_Load. That handler calls frmInit and relates to the timer starting after the first build, so it is clearly calendar-specific work. The name suggests it belongs to a main form, which is confusing, especially if the project also has a form with that name. I'm renaming the handler to frmCalendar_Load and updating the single subscription in the same file. Behaviour does not change.

I'm renaming rather than adding a wrapper or leaving a comment, because a second name would keep the confusion. Since this is a private method, nothing outside the class can depend on it. If any other file references frmMain_Load for this form, the build will fail, and a search should confirm there are none. No new test is needed beyond the form still loading and initializing as before.